The statistics form in the Word editor loses the user's choice of main document type. If you tick more types, pick a different main type, and then untick something, the saved order comes out wrong. Opening a document that already has statistics can also show the wrong main type. Worse, saving wipes unrelated document variables whose names merely contain "stat", such as dataOstatniejZmiany. A stored type number the editor doesn't know breaks loading. The main type should survive edits, unknown entries should be dropped quietly, and other variables should be left alone.

Right now the form treats "main" positionally. When it saves, it marks a rodzaj as CzyNadrzedny when its index in rodzaje equals main.SelectedIndex. But the main combo only lists the checked types, so those two indices don't line up. When the checked list is rebuilt, the main entry is remembered by the index Add returned. That index is probably stale if the combo reorders as items are added. I'll compare by the item's text instead: match $"{rodzaje[i]}" against main.SelectedItem, and after the rebuild look up the remembered nadrzedny with IndexOf.

Loading applies mainStat first and then checks the types. Checking a type makes it the main one, so the stored main choice gets overwritten. I'll move the mainStat pass after all types are ticked. I'll also skip any value for which getDocumentType returns null, such as 99, in both passes. The name test IndexOf("stat") also matches names like dataOstatniejZmiany. I'll replace it with a strict prefix-plus-digits check, isStat, and use it in getStat, loading and deletion. Deletion also removes items from Variables while enumerating that same collection. I'll snapshot it into a list first so no entries get skipped.

Two tests should cover this. The first starts with mainStat4 and stat15 and expects the form to show "04 Umowy darowizny" as main. It then checks 08 and 02, picks 15, unchecks 08 and saves, and expects getStat to return 15 first, then 2 and 4. The second starts with dataOstatniejZmiany, mainStat99 and stat9. After saving, only 9 should remain and the date variable should be untouched.